The dev console's map streamer status stops reporting how many tiles are currently loading. The count now lives behind the streamer's own API rather than in a private collection. The console should show the loading tile count reliably, so streaming problems can be diagnosed from in-game.

Today the console's streaming status uses reflection on MapStreamer. It looks up the private fields "loadedTiles", "loadingTiles" and "requestQueue", casts each to ICollection and logs its Count. The loading count only prints if the field exists under that exact name and still casts to ICollection. If the streamer's internals change, the line silently disappears with no error.

MapStreamer now exposes a LoadingTileCount property, so I will log that directly and drop the reflection lookup for "loadingTiles". The member is public and checked at compile time, so it cannot vanish quietly, and the line is always printed. I will leave the loaded-tiles and request-queue reflection alone for now. Those fields may deserve the same treatment, but that needs a separate look. A test should check that the status output always includes "Loading tiles:" and that the value matches the streamer's in-flight count.